Looking up a Google Drive file or folder by name fails or returns the wrong result when the name contains "&", "+" or "#". Those characters change the meaning of the request's query string instead of staying part of the name. Items with such names must be found reliably.

The lookup builds the whole URL, including the q filter for parent, type and title, and then passes it through Uri.EscapeUriString. That call leaves "&", "+" and "#" alone because they are valid URI characters. So a name with "&" splits the q parameter, "+" is read as a space, and "#" cuts off the rest as a fragment. The earlier backslash and quote escaping only keeps the name inside the query literal. It does nothing at the URL level. Calling EscapeUriString on the name alone would still leave those characters alone.

I will apply Uri.EscapeDataString to the q value only. The separating "&" and FilesExtraFields then stay outside the escaping and still work as parameter syntax. FilesExtraFields is probably already URL-ready, but that needs a quick check. Other request builders that use EscapeUriString probably have the same flaw and deserve a look. Tests should cover names containing "&", "+", "#", an apostrophe, a backslash and spaces, and confirm that each resolves to the right item.